In the agenda form, when saving, a note typed into a row is cleared even if inserting it into the database fails. The user sees "Não inseriu", then the note vanishes. The grid is reloaded, and "Cadastro salvo com sucesso" still appears. The typed text is lost and the user is told everything worked. A note that fails to save should stay on screen so it can be saved again, and no success message should appear in that case. Separately, the routine that sets the month column captions leaves its reader and connection open, which should be cleaned up.

In the save handler, the loop over the Agenda rows inserts each note. When the insert returns false it shows "Não inseriu". Then it clears adicionar_informacao no matter what happened. Clearing the note marks the row Modified, so the adapter Update still writes data_agenda. After that, AcceptChanges runs, the table is cleared, Preenche reloads it, and the success box appears. A failed note is therefore wiped both from the row and from the screen by the reload, and the success message contradicts the error just shown.

I'll move the clearing into an else branch, so only a successful insert empties the note. I'll also keep a local flag, set when any insert fails. After the Update, AcceptChanges and conexao.Dispose, I return early if that flag is set. I return rather than skipping only the message because Clear plus Preenche would reload from the database and drop the unsaved note anyway. A row whose note failed isn't Modified by the clearing, so its data_agenda is probably not written by the Update unless something else changed it. That seems acceptable, since the user will save again. Rows that succeeded are still updated and accepted. Multiple failures each show their own message, which stays as is.

In the caption-loading method, the reader is never closed and the command and connection are never disposed. The catch swallows everything. I'll close the reader after reading and put disposal of cmd and conn in a finally block, so they are released even when an exception is swallowed. A test should force one insert to fail and check three things: the note stays in the grid, no success message appears, and the other rows' notes are cleared and saved.